The master equip quality table loader has three robustness problems. The last-key tracker is shared across loads, so a row with an empty Quality can be attached to a key from an earlier file or another instance instead of only the current load. When adding an item fails partway through, the load aborts but leaves the raw text buffer behind. Saving with a null path goes ahead and throws instead of quietly doing nothing, as it already does for an empty path. Loads and saves should behave predictably every time.

m_nLastKey is static, and its comment says so plainly. An empty Quality cell takes the last key added by any instance, from any earlier load. LoadFromFile clears m_hTblMasterEquipQuality and spaceList but never m_nLastKey. So an empty-Quality row near the top of a file can attach to a key that is no longer in the dictionary, or one from a different file. Making the field an instance field would be cleaner, but other code may read it through the type, which I would still need to check. So I keep it static and reset it to 0 at the start of LoadFromFile, next to the other clears, and I update the doc comment to match. Two instances loading at the same time could still clash. Resetting per load fixes the case that actually happens.

When _AddItem fails, the method returns false straight away and leaves textBytes filled. I set textBytes to null before that early return. I haven't checked how the normal path gets rid of textBytes, but nulling it on failure at least drops the buffer and any stale state that a later call might pick up.

SaveToFile checks filePath == "", and that check misses null. The comment before File.SetAttributes even admits that a null path throws. Switching to string.IsNullOrEmpty makes both cases return early, so that comment loses its caveat.

Tests should check three things. First, a first row with an empty Quality after a previous load does not land under the old key. Second, a failed add returns false and leaves textBytes null. Third, SaveToFile with a null filePath returns without throwing.